The buy button's price label is wrong for ruby-priced planes. When the current plane index is 8 or higher, it still shows the coin price, even though buying that plane costs rubies. There is a second problem. A failed purchase, for lack of currency or for another reason, still counts toward the tutorial's bought-plane tally and can push the guide forward. The label should show the price actually charged, and only successful purchases should advance the guide.

UpdatePrice always reads Utils.GetPrice(index). CheckAndSpawnNewPlane, however, treats index 8 and up as premium, charged in rubies (currency 2), and uses coins (currency 0) for lower indices. So the label disagrees with what is charged. The simplest fix uses the same cutoff in UpdatePrice: choose Utils.GetPriceRuby for index >= 8 and keep GetPrice below that. This matches the purchase path's rule, and I don't need to bring in any new abstraction. A test should set current_plane_index to 8, call UpdatePrice, and check that buyPrice.text shows the ruby price.

In OnBuyClick, CheckAndSpawnNewPlane's result is ignored. It shows a toast such as "Not enough rubies!" on failure and then carries on to increment the buyed-plane count while the guide is unfinished. I'll have CheckAndSpawnNewPlane return bool. It returns true right after the spawn and UpdatePrice, and false on every other path, including the not-enough-currency branch and the inner else. OnBuyClick then gates the guide bookkeeping on that result. Any other callers of CheckAndSpawnNewPlane, probably the box or reward paths that pass hasBox true, still compile, because a discarded bool is fine. Their behavior is unchanged, though they may deserve a look later.